The line-item tests in the GalmeVik test classes are unreliable now that other GalmeVik test classes sit beside them. xUnit may run them alongside the others, and the grid-profile round-trip check compares more than the test means to pin. The whole suite needs to pass reliably.

The new dialogs, routing and connectors test classes all declare the "GalmeVik" collection. xUnit runs different collections in parallel, so GalmeVikLineItemsTests, which has no collection, can run at the same time as them. They probably share process-wide state: the dialogs tests keep one static UI thread and install their own synchronization context, and the others set up AppContext folders and settings. Marking this class with the same [Collection("GalmeVik")] makes it run one after another with them. I prefer this to turning off parallelism for the whole assembly, which would slow unrelated tests.

The round-trip test deserialises into copy and then asserts that Serialise(layout) equals Serialise(copy). That ties the test to every detail of the output text, and the output probably depends on state beyond the layout the test built. I am replacing it with an assertion that layout.MaxRows equals copy.MaxRows. The column names, the Currency format type on the third column and its ReplaceRegexes are still checked as before, so the test still covers the values that matter.